The UI test classes each carry their own private copies of the same small helpers. The FormatTests class has a private routine that fills a dialog's boxes from the top, setting combo boxes by index, and then presses OK. ImageOpTests has a near-identical one. IsBlack appears in both ImageOpTests and FilterTests, and the toolbar-click shortcut appears in ImageOpTests and ViewTests, with PrintTests writing it out inline. The duplicates drift and make new tests tedious to write. The helpers should live once, where every test class can reach them, and the existing tests should keep behaving exactly as they do now.

Today FormatTests has a private shared Choose that takes a ParamArray of objects and returns an Action(Of Form). When the action runs, it collects every TextBox and ComboBox in the dialog and orders them by Top. It walks the given values in order, setting SelectedIndex via CInt for combo boxes and Text via CStr for everything else, and then clicks OK. The save and open calls for the raw and ica formats take these actions, as does Ui.Answer before MenuSave.

ImageOpTests does the same job in a private Sub named Answer. Answer takes strings, CInts them for combo boxes, and registers the action with Ui.Answer itself, where Choose only returns the action. Because they are two copies, they have already drifted apart in signature. IsBlack and PressTool show the same pattern across other classes.

I'm moving all three into the shared Fixture module as public members, and I'm making the dialog filler a single function called Fill. Fill keeps Choose's shape: it takes objects and returns an Action(Of Form). FormatTests needs that shape because OpenFile and SaveAs take the answers as arguments rather than queueing them. The ImageOpTests calls then become Ui.Answer(Fill(...)).

The other option was to keep Answer's queue-it-yourself style. It reads a little shorter at the call site, but it cannot be passed into OpenFile, so the returned-action form is the one that covers every caller. Fill uses CStr where Answer assigned strings directly, and with string arguments that makes no difference. The one visible difference between the Choose and Fill bodies is the lambda layout. Its logic is identical: the same box ordering, the same index-versus-text split, and the same OK click. Renaming to Fill makes the call sites in FormatTests change mechanically, and each test passes the same values as before.

FormatTests reaches Fixture members like OpenFile, SaveAs, TempName and Bits unqualified, and that is probably because Fixture is a Public Module. Fill will resolve the same way. I do need to delete the private copies so nothing shadows the module versions. That means Choose in FormatTests, Answer, IsBlack and PressTool in ImageOpTests, IsBlack in FilterTests, and PressTool in ViewTests. The inline reflection call in PrintTests becomes PressTool(main, main.printButton).

There are a few edge cases to keep an eye on. Fill indexes boxes(i) without a bounds check, so a dialog with fewer boxes than values will throw, just as Choose does now. That's acceptable in tests, because the failure shows up at once. A combo-box value has to be an integer or a numeric string; the mixed calls like Fill("0", "64", "40", 0, 0) depend on the text boxes sitting above the combo boxes. No new test is needed for this. The check is that the whole suite compiles with no ambiguous or missing names and passes unchanged. In particular the raw round trip must still match Bits and the window title, and the ica rotation must still round-trip identically.